The Glaser condensation test also checks the drying-time calculation that frmAsciug runs, and a structure test drives the frmConvLambda form. The suite should stop depending on those two features and keep covering only the condensation results, with test names that say what they check.

Today `GlaserConESenzaCondensaETempoDiAsciugatura` does two things. It checks the monthly Glaser results on two class-3 walls (`bCond`, `MaMax` 0.97942, `bAnno`). Then it sets `a.indBagnato = 2`, builds a new `clsGlaser`, calls `calcTempoAsciug` and expects `nrMesi` to be 5. So the condensation assertions are tied to the drying calculation. Separately, `ConversioneLambdaComeFrmConvLambda` fills in the frmConvLambda controls and checks the displayed labels and `lambdaP`. Since both tests go together, the drying and λ-conversion paths are probably being dropped or reworked elsewhere, and these tests would block that.

I will delete only the drying block and rename the test to `GlaserConESenzaCondensa`. The condensation assertions stay exactly as they are, so the Glaser numbers are still covered. I will remove the λ-conversion test outright. I still need to check that nothing else in the test project uses `calcTempoAsciug`, `nrMesi`, `indBagnato` or `frmConvLambda`. After that, the suite should build and the remaining Glaser values should still hold.